The namespace that holds the core compiler model (member entries, type references, nullable and generic instance types, event and property symbols, the overload resolver and string helpers) has a one-character, non-Latin name that is unclear, hard to type and awkward to search for. Every file that uses these types either qualifies them with that character or imports it. Give the namespace a readable name that says what it contains, and update every user. Completion hints, override generation, type display names and documentation ids must behave exactly as they do now.

Right now MemberHint refers to the core model types through the single-character namespace ڄ. The member field, the constructor parameter and the Symbol property are typed as ڄ.MemberEntry. GetTypeDisplayName checks for ڄ.NullableType and ڄ.GenericInstance. The event and property branches, both in the constructor and in CreateOverrideEntries, cast member.Symbol to ڄ.IEventSymbol or ڄ.IPropertyElement. Other files do the same. MemberInfo imports ڄ and also qualifies it explicitly. CodeCompletionProvider derives from ڄ.OverloadResolver and calls ڄ.StringHelper.Clean. TypeAdapter uses ڄ.TypeReference, ڄ.TypeKind.Modified and ڄ.ModifiedType. The name is unclear, so none of these references tell a reader what kind of type they point at. It is also tedious to type on most keyboards.

I'm renaming the namespace itself to CoreModel and rewriting every qualified reference and using directive to match. One alternative is a per-file alias such as "using CoreModel = ڄ;". That would leave the declaration unchanged, and each file could end up picking its own spelling, which is the opposite of what I want. Leaving the existing using directives alone and removing only the explicit qualifiers is another option. It wouldn't work everywhere: CodeCompletionProvider and TypeAdapter qualify every use. Those qualifiers probably exist to avoid clashes with similarly named types in BranoMex.Prirara.CodeModel and elsewhere. So I keep the explicit qualification and only change the prefix.

This is a pure rename, so no logic changes. The guarded do-while in GetTypeDisplayName, the "E:" and "P:" id formats and the override text built in CreateOverrideEntries all stay as they are. One detail matters here: those ids are built from OwnerType.Name and member.Name, not from namespace-qualified names. So the documentation lookup keys in IntGetDescription and GetClassName shouldn't change.

There are a few edge cases to check. First, anything that finds these types by full name at runtime: reflection lookups, serialized type names, configuration or resource entries. A string containing the old namespace would still compile but fail when it runs, so I need to search the solution for the literal character, not just for compile errors. Second, CoreModel has to be unambiguous next to BranoMex.Prirara.CodeModel, which MemberHint imports. The two names are close but not the same. I should still confirm there is no existing type or namespace called CoreModel anywhere that would create an ambiguity. Third, partial classes and partial namespace declarations spread over several files all have to move together. If one file is left behind, the types split into two namespaces.

Beyond this file, every declaration of the namespace and every file that imports or qualifies it has to change together: MemberInfo, CodeCompletionProvider, TypeAdapter and others. Code generators or templates that emit the namespace name probably need updating too. Any remaining reference to ڄ should then show up as a build error.

The most basic check is that the solution builds with no remaining use of the old name. For behaviour, a test should confirm that GetTypeDisplayName still produces "sequence of", "nullable" and generic forms like "List<String>" with no doubled parameter list. It should confirm that event and property member ids keep the "E:" and "P:" prefixes. And it should confirm that CreateOverrideEntries produces the same declaration and implementation text as before, which shows the rename left the output unchanged.